Three text tools in this editor form misbehave. The alternating-case button capitalises the even positions, so "hello" comes out as "hElLo". Users expect it to start with a capital, as in "HeLlO". The button that capitalises letters at word edges leaves the final character of the text unchanged, so "abcd efgh" becomes "AbcD Efgh" instead of "AbcD EfgH". Pressing F1 in the text box should open the About window, but it does not respond reliably. All three should work as users expect.

In the alternating-case routine, the test `(I / 2) = I \ 2` holds only when I is even. With 1-based `Mid` indexing, the first character is never uppercased. Flipping the comparison to `<>` selects the odd positions instead, which gives "HeLlO", and I update the comment to match. In `ToolStripButton8_Click`, the second pass runs while `k <= sted.Length - 1` and then appends `Strings.Right(stin, 1)` unchanged. The last character therefore never gets the "comes before a separator" treatment. The simplest fix is to let the loop run to `sted.Length` and treat the end of the text as a boundary. I need to check that `IsSep` returns true for the empty string that `Mid(sted, k + 1, 1)` yields past the end. The updated summary example "AbcD EfgH" only works if it does. With the loop covering every index, the trailing append has to go, or the last character would be doubled.

The F1 handler is broken by design. `KeyPress` only delivers character keys, so F1 never arrives there. On top of that, it compares `Val` of the typed character with `Val(Keys.F1)`, which is 112, and no single typed character has a `Val` equal to that number, so the check can never succeed. F1 is a non-character key, so I handle `KeyDown` and compare `e.KeyCode` with `Keys.F1` directly.

Tests should check that "hello" gives "HeLlO" and "abcd efgh" gives "AbcD EfgH". They should also cover a single-character input and an empty string, and confirm that F1 opens `frmabout` while typing digits does not.